In a shipped build, players can press the debug keys in the menu and get real effects. M asks the server for free coins, L sends a finish event, and F reportedly wipes preferences. These keys should do nothing outside the editor and development builds, so released players cannot grant themselves coins or reset progress.

`NetworkClient.Update` checks `Input.GetKeyDown` every frame with no build condition. L calls `SendFinishEvent`, and another key calls `Singleton<NetworkingBase>.Instance.RecieveCoinsReward` with a random amount from 1 to 99. Every build compiles these handlers in. The simplest fix is to wrap the whole body of `Update` in `UNITY_EDITOR || DEVELOPMENT_BUILD`, which keeps the keys for developers and drops them from release builds entirely. A runtime flag would leave the code in the shipped binary and could be flipped by mistake. The F key, which the test expects not to wipe preferences, is probably handled somewhere else, so I still need to find that handler and guard it the same way.

The test should load the menu as a shipped build would, assuming the test host compiles without those symbols, which I still need to confirm. It presses M and F and runs a couple of frames. Asserting that coins stay at zero proves nothing, because the server reply is asynchronous. So the test then requests exactly 1 coin itself, waits until coins are above zero, and asserts the total is exactly 1. Any debug-key grant would show up as extra coins. It also asserts `PlayerInfoKeeper.tutorial` is still true, which shows the preferences survived.